The VB-to-C# converter does unnecessary repeated work. When it converts an argument list, it re-queries the semantic model for the called method once for every argument. On top of that, each time a tree is run it builds a fresh metadata reference to the core library, which means reading that assembly from disk again. The output is correct, but conversion gets slower as argument lists grow and as more snippets pass through the same process. I want the same converted text, produced without this redundant lookup and loading, so that converting many files or long calls stays fast.

Right now `Run` creates a `MetadataReference.CreateFromFile(typeof(object).Assembly.Location)` array on every call. It uses that array to build either a `VisualBasicCompilation` or a `CSharpCompilation` from which it gets `Model`. The reference never depends on the tree, so creating it per run is wasted effort. I'll move it to a static readonly array on `Converter`, create it once, and pass it to both compilation paths. The VB and C# branches use the same object today, so sharing one static instance changes nothing in behavior.

`Args` in `VBToCSharp` is the second hotspot. Inside the per-argument lambda it calls `Model.GetSymbolInfo(call).Symbol` and pattern-matches it to `IMethodSymbol`. That repeats the same lookup for the same `call` node on every argument. I'll turn the expression body into a block, resolve the method once into a local with an `as` cast, and then use it in the lambda. The subtle part is keeping the old semantics when the symbol is not a method. Previously the `is` pattern simply failed and no `ref` was emitted. With a nullable local, `i < method?.Parameters.Length` compares an int against a null `int?`, which is false. Because `&&` short-circuits, `method.Parameters[i]` is never reached, so the null case still yields no `ref`. The bounds check against `Parameters.Length` also still guards extra arguments. One small difference is that the lookup now runs even when `list` is null, because it comes before the null check. I'll accept that: it only queries the model and returns nothing harmful.

Tests should pin down three cases. A call to a method with a ByRef parameter must still get `ref` on exactly that argument. A call whose target can't be resolved must get no `ref` at all. And converting several trees in a row, in both directions, must keep producing the same output.